The comment above the offset-object choice in the road-surface staking command says the HAL/VAL model "always reads" an offset object. That overstates what this code promises. It should say plainly that the HAL/VAL case is given an offset object, with a zero offset when the user types none, so maintainers don't misread it.

The command builds `offset` in one of four ways. A `vertical` argument gives a `VOffsetBasedRoadStakeOffsetObject`, and a `slope` argument gives a `SlopeBasedRoadStakeOffsetObject`. A plain `RoadStakeOffsetObject` is used when there is a single OFFSET word, `follow`, or `halVal`. Otherwise it is null. Its `across` value comes from `NumberArgument(words[0])` when `words.Count == 1`, and is 0.0 otherwise.

The current comment describes how the HAL/VAL model reads its input, which is something outside this method. I would still have to check that claim against that model's code. What this line actually guarantees is narrower: when `halVal` is set, an object is always built, and its horizontal offset is 0 if no OFFSET was given. I'd rather the comment state that local fact than keep a claim about the consumer that could go stale.

I'm keeping the expression as it is, since its behaviour is right. I only change the wording, so that nobody takes the `halVal` term as optional.

A test should pin down that HAL/VAL staking with no OFFSET word still produces a `RoadStakeOffsetObject` with a zero offset.